The shared grid and button controls are dropping their overlapping, variant-specific column types and icon names in favour of one smaller set. The list form for final (ghatei) accounting documents still uses the old "Amin"-flavoured column types and the old icon names. So it will not build against the updated control library, and it will not match the sibling document and inventory lists. The form should keep the same behaviour on the unified types: decimal amounts and counts, dates, and numeric document numbers. Its view and exit buttons should also show the same icons as the other forms.

Today the constructor sets column value types right after fetching the grid colours and storing _CurrentSanadListGhateiFormType. It uses DecimalAmin for clmnMablag and clmnTedadArticle, DateAmin for clmnDateSanad, and NumberAmin_Short for clmnNum2Sanad, clmnNumSanad and clmnPeivast. In the designer section, btnMoshahedeSanad uses the Show icon and btnExitAsnadList uses the Exit icon. These are all members of GridViewTextBoxColumnFennotroColumnType and IconTypeButtonFennotro. Across the project those enums are being collapsed. Neighbouring forms are moving from Int, String, Double, DateMilady and TextBoxReadOnly to Number, Text, Nums and Date. The Amin variants here are probably going the same way, so this file has to be moved onto the surviving names or it breaks.

I need to decide what each old type becomes, not just rename it. The amount and article-count columns were decimal types, so they become Nums. That is the same choice the inventory link form makes for its Double amount and count columns. The date column becomes Date. For the three document-number columns I considered Text, because another Sanad list maps its number columns to Text. I am keeping them as Number instead, since NumberAmin_Short was explicitly numeric here. Numeric range filtering on those columns is worth preserving. Whatever the "Short" part controlled, such as width or digit limits, probably does not carry over. I still need to check in the control library that Number displays these values the same way.

These assignments run before the switch on the form type, so every SanadListGhateiFormType case gets the same column types, exactly as now. Nothing inside the switch needs touching. One edge case is amounts with a fractional part: Nums must keep showing and filtering them as decimals rather than truncating them. Another is the date column, where any calendar-specific behaviour the Amin variant had needs a look, because Date is now the single date type.

For the buttons, the icon enum is changing too. The view button gets Filter and the exit button gets Esc, which I expect is what the other migrated forms use for these roles. Every other property of these buttons is untouched, including DialogResult.Cancel, CheckRoleClick and the docking. Image is still loaded from resources, so I should check whether ImageTypeButtonCynevo overrides it, or whether both coexist as before. Other forms that reference removed enum members will need the same treatment.

To verify, the project should build once the old enum members are gone. Opening the list in each form type should show amounts and article counts formatted as decimals, with working numeric filters. The date filter should accept from/to ranges. The three number columns should sort and filter numerically, not as text. The view and exit buttons should render the new icons, and Escape should still close the form through the cancel button.